Renaming a custom attribute with Set-CustomAttribute should follow the same uniqueness rule as New-CustomAttribute. A name has to be unique only among attributes of the same target type. So renaming a VirtualMachine attribute to "Site" must work when a VMHost attribute named "Site" already exists.

The test file already covers creating, listing and annotating custom attributes, but nothing checks what happens when Set-CustomAttribute -Name renames to a name that another attribute already uses. New-CustomAttribute treats the name as unique per target type, since the new test's comment says a name is unique among the attributes of one type, on rename as on create. The rename path probably checks the name across all attributes no matter the type, or does not check it at all. In either case renaming could refuse a valid name or let two attributes of one type share a name. I need to look at the Set-CustomAttribute implementation and have it use the same (name, target type) check that creation uses, probably by reusing one helper rather than writing the rule twice.

The test creates Site on VMHost, then creates Zone on VirtualMachine and pipes it to Set-CustomAttribute -Name Site. It then asserts that Get-CustomAttribute returns exactly Site:VMHost followed by Site:VirtualMachine. The order in that assertion depends on how the listing sorts, so I should confirm it. The opposite case, renaming to a name already taken within the same type, should still raise an error, and that probably deserves its own assertion too.